The margin spinners and the progress reporting wrap values in type conversions they probably don't need. That adds noise and can hide an unwanted round trip through another numeric type. Margins should show the unit value as PixelToUnits computes it, and progress should report its integer value as it is.

UpdateMarginValues fills left_spin, top_spin, right_spin and bottom_spin from currentMargin. Each value goes through PixelToUnits and then Convert.ToDecimal before it reaches the spinner's Value. Value is decimal. So if PixelToUnits hands back a decimal, the conversion does nothing. If it hands back a double, the value takes a lossy trip from double to decimal. I will assign PixelToUnits' result straight to Value. That needs PixelToUnits to give a decimal, so I still have to check its signature and change it if it does not. Otherwise this will not compile, because C# has no implicit conversion from double to decimal. Any callers that expect a double would need a look too.

The same cleanup belongs in the other file. There, SetProgress is passed totalProgress * i / pageNumbers.Count and startProgress + progressRange * i / pageCount, both wrapped in Convert.ToInt32. The comments describe whole steps, such as 0, 25, 50 and 75, or 50, 55, … 95. So those operands are probably integers, and the division already truncates. Dropping the wrapper should not change what the callback gets, but the operand types need checking. A test should confirm that a known pixel margin shows the expected unit value in each spinner, and that progress still steps as the comments describe.